The query that reads our own company's details from the Subiekt database returns the wrong data. The name, full name, NIP, street, town, postal code, country code and bank account number come back empty, or do not belong to the company, even though the company card in Subiekt is filled in. These values go into the documents we exchange over EDI, so blank or wrong seller data breaks them. The query should return the company's actual registered address and its own bank account, checked against the DEMO database.

The adapter has a single command. It selects from pd__Podmiot and left-joins adr__Ewid on adr_IdObiektu = pd_Id with adr_TypAdresu = 2. It then joins sl_Panstwo for the EU country code. It takes MAX(rb_Numer) from rb__RachBankowy where rb_IdObiektu = pd_Id and rb_TypObiektu = 2. Every column is wrapped in ISNULL(..., ''), so an unmatched join gives no error, only empty strings. That explains why the failure shows up as blank fields and not an exception. The type code 2 probably marks a different kind of object or address than the podmiot's own. For a podmiot record the matching code is probably 3, and both filters need it.

The fix is to change both literals from 2 to 3. They should change together, because the address row and the bank account both describe the same podmiot. Fixing only one would leave half the fields blank. I could look up the right code at run time or pass it in as a parameter. But these are fixed Subiekt type codes, and the command has no parameters today, so a literal in the same place is the smaller change. The join stays a LEFT JOIN and the ISNULL wrappers stay. A database without a matching address or account still returns a row with empty strings. MAX still picks one account if several exist. Any other queries that use the same type codes for the podmiot still need a look.

A test against the DEMO database should fill this adapter and check real values. It should assert a non-empty name and NIP, the address fields, the country code, and the bank account number. Checking for non-empty strings alone would not catch the ISNULL fallback, so the test should compare against the known DEMO values where possible.